Popup and button code calls the system sound effects by bare numbers such as 3, 11 and 12. A reader cannot tell which sound each call plays, and it is easy to pick the wrong one. The calls should name the sound they mean, with no change to what plays.

In MainMenuTrainEndPopup, Start sets feedButton_.soundOnClick to system sound 3 and plays system sound 12 when the popup appears. The close path plays system sound 11. The same numbers appear in other popups, in CommonDialog's button setup, and in a few single spots: TrainingLegType plays 5, and HorseInfoPopup plays 10. Across these call sites, 3 means an OK click, 0 a cancel, 10 and 12 a window opening, 11 a window closing, and 5 a notice. Nothing in the code says so. I will give the category a named enumeration in AudioDB and cast to int at each call, so get keeps its current signature.

Each name has to map to exactly the number it replaces, or a popup quietly plays the wrong sound. The enum values in AudioDB probably need a review against the sound table. A test should check that ok, window_open_b and window_close_b still come to 3, 12 and 11.